In the payroll setup data, the perquisite list is an untyped list of objects that starts out empty. Consumers cannot tell what a perquisite entry holds, and there are no slots to fill when loading. The perquisite list should be strongly typed, with a description and a taxable amount per entry. It should always hold the full set of twenty perquisite slots, so stored values can be read in by slot position.

Today `PerquisiteList` is declared as `List<object>` and initialised empty, while its sibling data is typed: `Configuration` and the salary-structure component class with its `AddDeduct` and `ComoponentType` members. The perquisites are stored as "Description|||Taxable" pairs across twenty fixed slots. With an empty object list, loading code has to append blindly and cast on the way out, and an index-based read would fail. I'll add a small nested `[DataContract]` row class next to the salary component class, with a `Description` string defaulting to empty and a `Taxable` double. I'll also initialise the list through a static helper that pre-fills twenty rows. Rows are not null, so slot-wise assignment works directly.

One edge case: a data contract serializer does not run field initialisers on deserialisation, so a deserialised list holds only what was serialised. Any code that currently adds objects to or casts from `PerquisiteList` probably needs updating and still needs a look. A test should check that a new instance has exactly twenty non-null rows with empty descriptions and zero taxable values.